Checking a key file for a key that is already installed fails in the activation screen and logs "Key file check failed". Users should still be able to preview and activate a key that is already added, as the surrounding comment intends.

When the key file is checked, the view model calls _productLicensing.AddLicense with a false flag and a SimulateInfoT whose source is FromFile. It treats the call as successful only if the result is ResultCode.Ok or ResultCode.DuplicateLicense. Any other code takes the failure branch, which traces the hex code and skips Refresh with simulateInfo.CheckInfo. The service probably reports an already added key as ResultCode.eKeyAlreadyAdded, not DuplicateLicense. If so, a key that is already installed lands in the failure branch and the preview never appears.

I will accept eKeyAlreadyAdded in place of DuplicateLicense and update the comment to match. I will not simply add a third accepted code, because if DuplicateLicense no longer means this case, keeping it would hide the intent. I still need to check the ResultCode definition, and every other place that compares against DuplicateLicense, before I replace it. A test should confirm that an eKeyAlreadyAdded result reaches Refresh with the CheckInfo, and that other non-Ok codes still take the failure path.